The overlap check for lilobus boxes crashes when a box has no game object in the current room, for example a box that belongs to another scene. Such a box should simply be treated as overlapping nothing, so placement and collision checks keep working.

Right now IsInObject calls LilobusController.GetLilobusBoxGameObject with the box's InstanceUID and immediately calls GetComponent<NavMeshObstacle> on the result. When the box is from another scene, the lookup probably returns null, and that chained call throws before the existing null check on thisNavObstacle can run. That existing check already returns false when there is no obstacle component, so "no overlap" is the established answer for a box the room can't represent. I'll extend the same rule one step earlier: keep the game object in a local, return false if it is null, and only then fetch the obstacle.

I'm not filtering out other-scene boxes at each caller, because IsInObject is a public static helper and guarding it once covers every caller. I'll also update the summary to say that a box with no object in the room overlaps nothing. A test should build a LilobusBox whose InstanceUID has no game object and assert that IsInObject returns false without throwing, for any x, y, w and h.